In the identity make-card window, reading a card that the server refuses correctly shows "卡数据和服务器不一致，请换卡！". That is the case of a card issued on the server but wiped on the card alone. The problem is that the write button stays as it was left by the previous card. If a good blank card was read before, the button remains enabled, and so does that card's authorization info. An operator could then go on to write the refused card. After such a refusal, the write button should be disabled and the stale card state cleared.

In the identity make-card module, the else branch after the card-versus-server check only pops the error dialog "卡数据和服务器不一致，请换卡！". It never touches the menu state. Reading a fresh blank card enables V_Menu_IdentityMakeCard_WriteCard, and that state carries over, so the write button stays enabled for the refused card. The auth info set by the earlier read probably also stays in place.

My fix is to disable the write menu with main.SetMenuEnable(ResourceKeys.V_Menu_IdentityMakeCard_WriteCard, false) and reset the auth info with SetCardAuthInfo(null, null) before showing the dialog. Both need to happen before the dialog, because in real use it is modal. One alternative is to disable the button at the start of every read and re-enable it on success. That would be broader, and the other branches of the method still need a look before I commit to it. Handling it in the failing branch mirrors what the success path sets and keeps the change small. I should check that SetCardAuthInfo accepts nulls without throwing.

The test needs a card that the server knows but whose card data is blank. I can make one by issuing a Temp card with a lock and then calling SC.ClearCardData. The test logs into a village context in manual mode, so the monitor's automatic read does not block on the unpumped thread. It stubs XtraMessageBox to record messages and switches the work form to ModuleEnum.IdendityMakeCard. It first reads a new blank uid and asserts btnIdentityMakeCard is enabled. It then reads the refused card and asserts both the last message and that the button is disabled. Cleanup unloads the module, disposes the form, and restores the shared context and login.